Several sprites are drawn from the wrong sheets of their resource files. The reinforce slot picks up an unrelated sheet. The decoration case shows the wrong image. Each decoration is drawn with whatever sheet sits at its own id instead of its own art. Menus that show decorations, their case or reinforce slots should show the proper images.

Today SEB_REINFORCE_SLOT is 52 and SEB_DECO_CASE is 0. DrawDecoration indexes resDeco_.seb directly by deco.id_. That assumes the decorations' sheets start at index 0 of resDeco_. It also means the case sheet at index 0 overlaps whatever decoration has id 0. The sheet indices don't match the resource files' real layout. The case sits at 4 and the decorations start at 10, one per id. The reinforce slot belongs at 56. I'm fixing the constants rather than reshuffling the resources. I'm also adding a base offset, SEB_DECORATION, instead of a lookup table, because the decorations are contiguous and keyed by id. The same kind of index correction is being made for the lottery container and field bar sheets in another form, so this is one pass over stale indices.

I still need to check that every other caller drawing from resDeco_ goes through DrawDecoration or these constants, and not through raw indices. The decoration ids must stay within the sheet count past 10, or seb[] will go out of range. I'm only setting SEB_REINFORCE_SLOT to 56, so I must still confirm that SEB_COMPATI at 53 and the other nearby indices are still right. A test should check that DrawDecoration for a given id uses sheet 10 + id, and that the case and the reinforce slot resolve to sheets 4 and 56.